The AMPM trace setup builds a `Cast<IRFmxAttribute>()` sequence of the mode attributes and never uses it, and its doc comment spends a sentence explaining that lazy cast. This dead code and its note should go, so readers aren't misled into thinking the attributes get type-checked.

In `CreateMeasurementTraces`, `rfmxAttributes` is assigned from `modeAttributes.Cast<IRFmxAttribute>()`. As far as I can tell from this method it is never read again. Because `Cast` is lazy, the assignment checks nothing: an attribute that does not implement `IRFmxAttribute` passes through silently. The summary comment's last sentence exists only to warn about that behaviour. I'll take out the local and cut the summary down to the six-trace ordering: AM to AM, AM to PM, processed real, processed imaginary, relative phase, relative power. That ordering stays exactly as it is.

I could instead force a real check with `ToList()`, but that would add a failure mode nothing relies on, so deleting is better. The Spectrum trace factory has the same unused cast, and I'll remove it there as well.

The other helpers contain similar leftovers: the aliased list in Spur, the temporaries in the group factories, and the redundant `IDriverAttribute` cast in PhaseNoise. Tidying those keeps things consistent. A test should confirm that six traces come back in the same order.